Double-clicking a cell in the layer grids does nothing on Mono. This covers the material cell that should open the n, k plot and the cell in column 5 that clones a layer, or deletes it with Shift held. It affects Step 1, Step 2 and the 2D grid copies. Mono's grid reports the gesture differently from .NET, so these actions are unreachable there. They should work from a plain double-click on any cell.

Every grid that routes into dataGridViewAny_CellContentDoubleClick subscribes through CellContentDoubleClick. That includes dataGridView2n, dataGridView4ne, the created Step 2 grid and each entry of listDGVfor2D. That event only fires when the click lands on the cell's content. Mono's DataGridView apparently raises CellDoubleClick for the gesture instead, so the handler never runs. I'll subscribe the same handler to CellDoubleClick everywhere instead. CellDoubleClick fires on .NET too, and on any part of the cell, so one subscription covers both runtimes. Subscribing to both events would risk running the handler twice on .NET, which would be bad for clone and delete, since they change the layer count. I'm leaving the handler's name alone to keep the change small. Its body already works from the column and row indexes.

The tests should drive the grid the way Mono does, by raising OnCellDoubleClick rather than calling the handler directly or raising OnCellContentDoubleClick. In Step 2 they should pin these outcomes: column 1 opens a FormAuxImages with one control per split panel, and column 5 clones a layer (NL goes to 13). Shift plus column 5 deletes layer 1 (NL back to 12, thickness shifting up). Step 1 should get a small helper so the four plot openings go through the same event.